In the garden, tapping a unit passes a tap count that lags one behind: the first tap reports 0. Because of this, the tap-triggered action (tied to trans_tap_num) fires one tap late. The count each tap sends should include that tap, so the first tap reports 1.

At the moment, the tap handler filters scene.gardenVO.motions.unit down to the motions whose pattern equals v.motion_pattern. It then calls walker.ShowRandomAction(units, v.trans_tap_num, tapCount), records startTapTime, and only after that increments tapCount. ShowRandomAction therefore always sees the count from before the current tap. The comment above the call even states that the first tap sends 0. If ShowRandomAction compares the count against trans_tap_num, which is probably how the threshold is meant to be read, the transition fires one tap later than configured.

I could change ShowRandomAction to add one internally, but then the caller's variable and the value passed would mean different things. Counting the tap before the call is simpler and keeps a single meaning. I also rewrite the comment so it stops describing the old off-by-one. Whatever resets tapCount still needs a look, so that it returns to zero and the first tap after a reset sends 1. A test should check that the first tap passes 1 and that the transition happens exactly on tap number trans_tap_num.